The host program does nothing yet: its entry point is empty, so the game cannot be run or checked outside the engine's own player. It should start the way the player does, by loading the Language scene, and then accept simple commands from standard input, one per line. Those commands are press and hold for keys, touch for screen positions, wait for time passing, and show for printing an object's state. This matters because the Language, Intro and Story scenes need to be driven from scripts and from tests. Their behaviour can then be checked by reading printed lines rather than by watching the screen.

Right now `Program.Main` is an empty body. Nothing registers the scenes, nothing loads the first one, and nothing advances frames, so there is no way to reach the game logic except through the engine's own player. What I want is a small command-driven host. It calls `Scenes.Register()`, loads "Language" through `Engine.Load`, and then reads lines with `Console.ReadLine` until input ends or `Engine.quit` becomes true, so that a quit inside the game also stops the host.

I'm putting the per-line handling into a public `Command(string line)` rather than inlining it in the read loop. The test base class can then feed commands straight in with `Program.Command`, and tests and scripted runs share exactly the same path. Each line is trimmed and split on spaces with empty entries dropped. Blank lines and lines starting with "#" are ignored, so script files can carry comments. Anything that does not match a known command with the right word count prints "unknown command: " followed by the line, rather than throwing.

Time is given in seconds but the engine works in frames. I convert with `Math.Round(seconds / Time.deltaTime)`, parsing numbers with the invariant culture so that "0.6" means the same thing on every machine. `Run` steps `Engine.Frame()` that many times and stops early if the game quits partway through. A key press is simply a hold of one frame. For `hold`, I add the key to both `Input.held` and `Input.pressed` before running, and afterwards I remove it only from `held`. That relies on the engine clearing `pressed` after the first frame, which I still need to confirm in the engine's frame code. Key names are validated with `Enum.TryParse` up front for both press and hold, so a typo prints "unknown key" instead of crashing inside `Enum.Parse`.

A touch is modelled as a short sequence. It starts with one frame in the `Began` phase. Then come frames in the `Stationary` phase for the optional duration, which is zero when no duration is given. It finishes with one frame in the `Ended` phase. `Input.touches` is reset to an empty array after each step, so no touch leaks into a later `wait`. Tests that need something unusual, such as two touches at once, can still set `Input.touches` themselves and call `Engine.Frame()`.

`show` finds the object by name, or prints "no object: " followed by the name. It then builds one line from the object's position and a short description of each component it recognises: GUI textures, GUI text, audio, animated and plain tk2d sprites, and renderers. The animated sprite check comes before the plain sprite check, probably because one type derives from the other and the more specific branch has to win. The line is printed with `Engine.Print` rather than `Console.WriteLine`, so it goes into `Engine.log` with the rest of the game's output. The test helper strips everything up to the first space, which it describes as the game time.

Beyond this file, I need a scene builder that registers "Language", "Intro" and "Story" and builds their objects from the game's own classes. I also need a test base that resets the engine and the game's static state before each test. The tests should pin down the following: touching a button region selects the language and loads Intro; the picture sequence advances over time; the arrow keys and Return move the highlight and open About or Play; the mute toggle changes the music volume; and Escape goes back rather than quitting.